When a minigame is already at its last level, the end-of-round screen still shows the round's coin reward, but the coins never reach the player. The local coin count stays the same, the server's currency is not updated, and the level stays where it is, as it should. The coins earned in a round should be credited whether or not there is a level-up left to show. This matters because players who have maxed out a minigame get nothing for playing it.

On the end-of-round screen, `UIMinigameCommon` moves through EOR states. When it reaches `EORState.GenericRewardsComplete` and `currentLevelReq` is null, meaning there is no next level, it goes straight to `EORState.Complete`. In that branch nothing calls `eorData.genericReward.AddItemsToAccount`. The else branch, which handles a level still to show, probably reaches the crediting step later in the flow, since ordinary rounds do pay out. So at the last level the coins are displayed and then dropped. My fix is to credit the generic reward in the null-level branch before moving to Complete, passing `genericCoinObject.transform.position` as the source position. I'm keeping the change inside that branch rather than moving the credit earlier for every path. Crediting it for all paths could pay twice on the level-up path, and I still need to check exactly where that path credits.

For the test, `QuitAndCollect` currently presses Next exactly twice. At max level there is only one screen, so a second press would wait for a Next button that never appears. I'm adding an optional press count that defaults to 2, so existing callers are unchanged.

The new test sets `Minigame1Level` to 5, the last level of Dance Party, plays a tune, and collects with one press. It should check four things: `genericReward.coins` is 3, the local coin count goes up by exactly 3, the local count matches the server's "CO" virtual currency, and the level stays at 5. It should also check that no errors were logged. Matching the server value confirms the credit was actually sent, not just shown locally.